In the item location quantity adjustment form, typing a non-numeric value in the new quantity box isn't caught on validation. Only an empty box is caught. A bad entry should be rejected with the same validation path an empty one gets, not slip through to later processing. Separately, the multi-location adjustment dialog opened from this form should release its resources once it has been used.

Right now ValidateForm only checks whether txtNew.Text.Trim() is empty before taking the branch that handles a missing value, split on whether m_eAdjustmentType is OnHandQuantity. Text like "abc" or "1,2x" passes that check, so later code that converts the value probably fails or misbehaves. I'll fold a numeric check into the same condition. After trimming, the text goes through CommonLibrary.SQLHelper.MakeSQLStatementSafeNoQuotes, then double.TryParse into a local. Non-parsable input then follows exactly the path empty input does, so I add no separate message or branch. TryParse uses the current culture, so decimal separators behave as the user's locale expects. Whitespace-only text still counts as empty.

In the handler that shows fmultiadj, the form is closed but never disposed. I'll call fmultiadj.Dispose() after the DialogResult/Close block, so it runs whether or not that block is taken. Tests should confirm that alphabetic input and empty input give the same validation outcome, and that a valid decimal still passes.